The Add Recovery dialog for a manually created invoice line does not show that line's recovery lines properly. Loaded lines should replace the list, each keeping its own text and amount. Newly added lines should take the invoice line's customer company, and the first line in an empty list should take its description and amount.

After the dialog fetches the recovery lines for an iedId, it already calls RefreshRecoveryCollection on its RecoveryLineCollection. The collection needs a method that clears itself and rebuilds from those RecoveryEditEntityResponse items. Each wrapper has to carry its own IndText2 and IndAmountCurr, not the invoice line's _description and _amount, which are meant only for the first line created in an empty list. Each wrapper also gets the stored _customerCompany. A null list should just leave the collection empty. The dialog or other callers also need to set the customer company, description and amount, so I expose them as internal properties over the existing fields. Their underscore-style names are unusual; they probably match what those callers expect, which still needs a look.

The dialog's constructor call passes arguments in the wrong order, with _curId in the chhId slot and the company currency at the end. I reorder it to match the constructor's new eleven-argument shape. I also fix the design-mode call and switch the fetch to GetEntInvRecoveryLinesByIedId.

A test should check two things. Refreshing with two items gives two wrappers with their own text and amounts plus the customer company. Refreshing with null gives an empty list.